SuperBuyPanel does not compile. When the player lacks the currency for a purchase (quantity zero, or a price sheet of "yuanbao.sitem" or "bangdingyuanbao.sitem"), the panel should fetch the localized "No_Blue_Stone" or "No_Red_Stone" text. It should then show the confirm window that leads to the charge panel. The build needs to succeed and that prompt needs to work again.

In SuperBuyPanel, three places store the result of T3StringManager.StringManagerParser.instance() in a local declared as T3StringManager. T3StringManager is the namespace, not a type, so the declaration is invalid and the file fails to build. The instance is really a StringManagerParser. Other code uses the same namespace the same way: it either imports T3StringManager and calls StringManagerParser.instance().GetStaticStringVal, or writes the full T3StringManager.StringManagerParser path.

The smallest fix is to declare each local as T3StringManager.StringManagerParser. I could add a using directive and shorten the name, or inline the call as the member list item does. Keeping the local with its full type touches only the broken declarations and leaves the surrounding logic alone. The calls to AffrimManager.ShowAffrimWindow with OnShowChargePanel keep the same string keys. The "geren.sitem" branch and the remaining branches are untouched. I should search the rest of the file, and probably other panels, for the same wrong declaration. A check should confirm that the file compiles and that each of the three cases opens the confirm window with the right localized text.